The BP device-type checks use a 0x3000–0x30FF range and a hand-written model table. These do not match the BP values in the DeviceType enum, which is what the print code works with. Real BP labels are misclassified or their resolution is misread. The checks, and the network-path print test, should agree with DeviceType.

Today IsBP accepts any type from 0x3000 to 0x30FF, and IsBP106, IsBP108 and BPNames use constants like 0x3006 and 0x3008. IsBPDPI300 relies on a low-nibble pattern. None of these line up with DeviceType, where the BP members run from Vellevia_BP106 (262) to Vellevia_BP108T (265) and from Vellevia_BP327 (13313) to Vellevia_BP325 (13319). I'm deriving IsBP from those enum bounds and building BPNames from the enum names, so the helpers cannot drift from DeviceType again. For 300 dpi I'm listing the types explicitly: the BP108 pair plus BP337 and BP437, the ones that frmOEMPrintCrt prints at 11.8 dots/mm or that share its mc137 templates. I'm not trusting bit masks here. IsBPDPI600 still tests a nibble pattern, and I should check it against the new values.

The network-path test forces CurrentSettings.DevType to 0x3006 with BP_DPI_200. After this change 0x3006 no longer counts as a BP, so the test would quietly take the non-BP path. I'll drop the hard-coded type and use a BPSunjin label, which as I read the print settings gets Vellevia_BP437; I should confirm that. The test should pin down that a network path keeps that BP device type and prints the text.